Every static data loader, such as the achievements one, repeats the same open-and-fall-back logic: try the outer static data folder, then the packaged copy, and warn if neither exists. Any fix to that lookup has to be made in each loader separately. The lookup should live in one place, and each loader should only say how to read its file.

Today CAchieveInfoLoader.Load opens an XQFileStream, first at GlobalValue.s_StaDataDir and then at s_InStaDataDir. If either opens, it passes the stream to StaticData.AchieveInfoMgr.Load. Otherwise it logs "No exist <name> file." and yields null once. ExpDataLoader, ChatMotionLoader, CMusicDataLoader and the others carry the same body and differ only in the manager calls. I am pulling that body into an abstract base, StaticDataLoader, whose Load keeps the coroutine signature, so callers that start Load(strFileName) should not need to change. Each subclass overrides a protected Read(XQFileStream). I chose a template method over passing a delegate because each loader already exists as a class, and some, like CItemInfoDataLoader, hold other members too.

The fallback order, the warning text and the single yield stay exactly as they are now. CMusicDataLoader's three reads must stay in order on one stream. The other loaders not yet converted still need a look. A test should check that the outer copy wins over the packaged one, that a missing file only warns, and that Read is never called then.